Choosing a stage shows the loading screen, but there is still no round to play after it. The game needs its play scene: the character standing on a start platform, a pull-and-release launch with a trajectory line, platforms appearing one by one until the last one opens the hangman puzzle for a word from the chosen topic and stage. It also needs the timer with its coloured boxes, pause and home, and the win and lose panels. Without this scene the topic and stage menus lead nowhere, and the round cannot be played or tested.

Today the scene builder registers only "Main" and "Loading". Each scene is a static builder that creates plain objects through `Make` and attaches components. The gameplay scripts are written against a scene that does not exist yet: `GameController`, `HangmanController`, `SpawnPlatformController`, `PlayerController`, `UIController`, `Items` and the rest. Their serialized fields are probably all null. I want the stage button to end up, after about three seconds of loading, in a scene named "GamePlay" where every reference those scripts use is wired. I will add a third builder next to `BuildMain` and `BuildLoading` and register it the same way, and not bring in any other way of describing scenes.

Most of the work is filling fields. The camera needs the "MainCamera" tag, a `Camera`, and a `CameraController`. The player needs the "Player" tag, a rigidbody, a box collider, an animator, and the pulling and jump sounds. The spawner needs its list of platforms. It also reads three tagged markers, which I place at x 6 or 9 and y 0 or -1.5, so the next platforms come 6 to 9 units ahead and up to 1.5 lower. The hangman needs box and key prefabs, one sprite per letter, sounds, a category label, word and keyboard panels, and five lives. `GameController` gets the timer, the three time boxes, the backgrounds, the music, the hangman panel, and the win and lose panels with their labels, gears and buttons. The pause, resume, home, next and restart buttons go to the matching `UIController` methods.

Several of these objects need a world position. Rather than set transforms one by one after each call, I will give `Make` an optional position that defaults to `default(Vector3)`. The existing callers pass nothing, so they get the origin, which is probably what they had already. Because the position is now set after `SetParent`, I should check that this does not move any UI child of the main or loading scenes. Platforms all share a shape: a solid box plus a thin trigger 0.3 above its centre, which the landing check probably relies on. So a small `Platform` helper and a `Collider` helper keep this short. The start platform stays a scene object. The two platform kinds, the letter box and the key become prefabs through `Engine.Prefab`, since the spawner and hangman clone them.

Some names are odd, such as `TimeAlertSoundCOntroller`, `hintSount` and `PlateFormScript`. The scene must use them exactly as the scripts declare them. The fall zone has to be a wide trigger well below the platforms so that any missed jump is caught. I make it 400 by 4 at (50, -10). The letter item is handed to the spawner as `ItemLetter`, and its hidden hint label starts inactive.

The player starts at y 0.75 on a platform at y 0. The tests treat this offset as resting height, so the landing math and the stand-on helper both depend on it. The pull rule in the doc comment says a pull of about (-1, -2.4) reaches the next platform. I should keep that in line with how `PlayerController` actually scales the drag.

Tests should pin down several things. Stage 1 of a topic is still "Loading" at 2.9 seconds and is "GamePlay" at 3.1. The round's word comes from the right topic and stage, with the correct background and the "CATEGORY: …" label. The letter boxes spell the word, and only the revealed letter shows. The keyboard holds the other 25 letters. An aimed pull draws a forward trajectory and lands the character at rest on the next platform, and the camera follows. Short or rightward pulls leave the character where it was. Six platforms appear one at a time, each 6 to 9 apart and between -1.5 and 0 high, and standing on the last one opens the hangman panel.